The XML documentation written for the camera's GetTransform method is attached to the private transform field, so editors and generated docs show it on the wrong member. That description should appear on GetTransform itself, with the camera's behaviour left exactly as it is.

The summary, remarks, param and returns block sits directly above the private m_transform field, with GetTransform only after it. The compiler attaches a doc comment to the next declared member, so the whole description lands on the field. The param and returns tags are also meaningless on a field. The simplest fix is to declare m_transform before the comment, just after the constructor, so the comment sits directly on GetTransform. Nothing else needs to move.

While I'm in the constructor, the (float) cast on viewport.Width is redundant. Dividing an int by 1884f already promotes the operation to float, so the starting Position keeps its value. viewport.Height / 2 stays integer division, as before. A test should check that the initial Position and Origin are unchanged for an even and an odd viewport size, and that the built docs place the comment on GetTransform. The similar tidy-up of the fully qualified Texture2D name in DynamicObject probably relies on an existing using directive, which is worth confirming.